The scene tests have awkward helpers. There are two overloads that send a trigger message, one taking a GameObject and one taking a Collider, and the trigger test adds a fresh Collider to the rock on every loop. The moving-elements check also looks up each element's index on every comparison. The tests should be simpler to read and should still pin down the same behaviour.

The per-frame movement check compares each element's new y against its value in `before`, finding the element's position with `System.Array.IndexOf(elements, e)` inside an `All`. This scans the array once per element. It also quietly depends on reference equality finding the right slot. Using the indexed overload of `Select` gives each element its index directly, so the comparison becomes `before[i]`, and `All` over the resulting booleans keeps the rule that a frame counts as moving only if every element changed. The `InRange` bound on `moving` is unchanged.

In the trigger test, `rock.AddComponent<Collider>()` is called inside the loop. That attaches a new Collider for each of OnTriggerEnter, OnTriggerExit and OnTriggerStay, so the rock ends up with three colliders, which is not what a real object looks like. I add the Collider once, before parenting the rock to `_scene.Bomb`, and pass the rock GameObject itself. With that done, the Collider overload of `Send` has no remaining use in this file, so I fold it into the GameObject version. That version now calls `SendMessage` with `collider.GetComponent<Collider>()`. Other callers should still be checked to confirm none pass a Collider. The test still asserts `raised` stays empty for a rock parented under the bomb.